Finishing a city level still has pieces that depend on shared game state nobody keeps yet. The car catalogue needs each car's store id, a fallback price to show before the store replies, and the number of blueprints required. The city levels need to remember collected blueprints and clue letters across sessions, plus which chapters are open. Road-rule penalties, achievements and the pause menu's volume, tilt and control options need a common home. Without this the end-of-level flow, the garage and the settings screens cannot work together, and progress is lost between launches.

The shared constants class today holds purchase flags, game-mode values, the garage order used on the intermediate screen and the two daily reward tables. It has nothing for the car catalogue, the blueprint and clue-letter pickups, the road rules or the pause menu. The new catalogue entry type (_CarProperties) is meant to copy coin value, payoff, blueprint count and store price from this class. The new ControlMusic and ControlSFX components set their AudioSource volume from `music` and `sfx`. So these values have to exist here before those scripts can build.

For the cars I'm adding one `const` store product id per car, and a matching mutable price string that defaults to "$ 3.99". The string is not const because the store can overwrite it with its own localized price once it answers. Blueprint requirements are set only for the four blueprint cars: BMW i8 at 7, Mercedes biome at 12, Lamborghini Egoista at 14 and Renault Alpine at 4. The other cars keep the default 0, so code that reads a count for every car still finds a field. UnlockEveryCar is read from the stored bool that Intro writes from its inspector, not from a field, so the developer switch is kept across launches.

Collected progress must outlive the session, so the four collected-blueprint counts, BluePrintsCountChapter2 and the two password counts are properties backed directly by PlayerPrefs. Plain static ints would reset on every launch. The transient pickup state (the summed total, the next blueprint text index, the last car name and the unlock popup number) stays as plain statics, because it only matters until the popup closes. ChapterName is a method reading PlayerPrefs, because the screens store the chapter there before reloading a level. A cached static would go stale across that reload.

passwordList needs one slot per clue letter before Intro loads the saved PasswordArray. I'm sizing it in a static constructor from LettersOrderinLevels.Length. Field initializers run before the static constructor body, so this works only if LettersOrderinLevels is initialized inline elsewhere in the class. I still need to check that, and check that passwordList has no initializer that this would silently replace. A length mismatch between the two arrays would probably surface later as an index error when letters are collected.

The rest is simple defaults. The road-sign penalty is 25 coins, and the achievement ids are consts. Volumes start at 1 so nothing is muted on first launch, and tilt sensitivity starts at 1. ControlsFlipped and inGameSettings start false. LastRoamCity starts at "old", meaning the original roadsigns rather than roadsigns_New. Alongside this, the game-mode enum gains GAME_MODE_NONE for the chapter screen and CITY_DRIVING as an alias of NORMAL. The catalogue component also destroys the MoPub banners on start, so Intro's test must compare the distinct MoPub calls, since each destroy now happens twice.

Tests should pin several things. A collected-blueprint count and CollectedPasswordCount should persist through PlayerPrefs and read back unchanged. UnlockEveryCar should follow the stored bool. ChapterName should return whatever string was stored. passwordList should have the same length as LettersOrderinLevels on first touch. ControlMusic and ControlSFX should apply the current music and sfx values when enabled. It is also worth asserting the non-blueprint cars report 0 blueprints, so the catalogue never makes them require pickups.